The alignment enums are inconsistent across the codebase. The same placement is spelled CENTER, center, Middle, VCenter, CenterJust, CenterJustify and so on, depending on the caller. I want one clear, consistently cased set of horizontal and vertical justification values that every caller uses. Then alignment reads the same everywhere and stops being a source of confusion.

In this dialog, _previewBox_Paint draws the page-framed preview image with WinControl.DrawFramedImage, centred horizontally and pinned to the top. It spells those values HorizontalJust.CENTER and VerticalJust.TOP. Other callers reach the same ideas through Middle, VCenter, CenterJust, the *Justify forms, or lowercase center. The cause is that HorizontalJust and VerticalJust have grown overlapping, differently cased members. I am collapsing them to a single set of Left/Center/Right/None and Top/Center/Bottom/None in PelteMex.Core. Vertical centring uses Center rather than Middle so the two enums read symmetrically. Keeping the old names as aliases would keep the clutter, so I am dropping them.

Here the fix is only spelling: CENTER becomes Center and TOP becomes Top, and the preview should render exactly as before. Every other caller that uses an old name needs the same mechanical rename, or the build breaks. Any code that persists these values by name, such as saved files or serialisation, still needs a look. A test should check that framed-image placement and label justification produce the same rectangles as before the rename.